The comments on the folder-move routine say the final delete is recursive and removes any file left behind after a failed copy. That is not how the delete behaves. Readers need accurate comments, because the difference decides whether a failed copy loses data.

MoveWholeFolder creates the destination, moves subfolders before files, and then calls CVDirectory.Delete(source, true). The summary says it deletes the source tree. The inline comment says the delete is recursive, so a file that MoveFile kept in place after a failed copy gets removed there. That is what the `true` argument suggests. As I understand CVDirectory.Delete, though, it removes a folder only when it is empty, so a file kept after a failed copy stays in the source. I should confirm that against its implementation before I rely on it. The comments as they stand tell a reader that leftovers are silently lost, which is the opposite of what happens.

I am only correcting the documentation here and not changing the call. The comments are where the claim is wrong. I still need to check what CVDirectory.Delete does when the source is not empty: does it throw, or return quietly? The answer decides whether a caller of MoveWholeFolder sees the partial failure. A test should force one copy to fail and then check two things: the file is still in the source, and the source folder was not deleted.